The HTTP service tests, and the notify tests that share their setup, depend on which tests ran before them. When an earlier app test has already built DeviceInfoService, HttpService and the other services, those instances carry over, and the request can go out configured for the earlier test. The device-id assertion also expects "device-1" and only holds by clearing a stored value first. Each test should get fresh app services and check the mobile id reliably in any order.

Right now the setup calls DependencyService.Register<T>() for DeviceInfoService, BrareRioService, HeaderMiddleware, CRCCacheService and HttpService. Registering this way probably does not throw away an instance that an earlier app test already resolved, so this test can reuse services wired to another test's mock URL, payload key or device. To work around the device id, the setup deletes "DEVICE_ID" from CacheService.Current, and the Stats test asserts "MobileId=device-1". That delete is a patch over shared state, not isolation. I'll switch every registration to the two-type form, Register<DeviceInfoService, DeviceInfoService>() and so on. My understanding, worth confirming against DependencyService, is that this form replaces any earlier registration, so each test resolves new instances that read the environment variables set just after.

With fresh services in place I drop the cache delete. I don't want the test to reach into the cache's keys, and a stored id from an earlier test is real state the app would pick up. The assertion then builds its expected value from DependencyService.Get<DeviceInfoService>().GetDeviceId(). That covers both cases: the id stored by an earlier device, or the one TestDeviceInfo produces when nothing is stored. The notify tests copy this setup, so they need the same registration change. The test should still check that the path is /Stats/Envoyer, that RequestId is present and that the body's Valeur is 1, and it should pass both alone and after other app tests.